When a contour level exactly equals the value at a mesh vertex, the contour lines come out wrong. A face touching that vertex can get the same point added twice, or three points, which shifts the pairing of every later segment. Each face should contribute either no contour points or exactly two, so that every face that crosses the level draws a single, correct segment.

Today the contour builder loops over Parent.Faces and asks ValueWithIn whether Value lies between the data at the two ends of each edge. ValueWithIn accepts Value if it falls in either inclusive ordering, closed at both ends. A vertex whose value equals Value therefore satisfies both edges that meet at it, and the shared point is produced twice. If the third edge also brackets the level, the face yields three points. Points are probably paired up in order afterwards, so one extra point shifts every later pair and breaks the remaining segments. The existing comment even describes this fault.

My fix is to make each edge test half-open: keep the lower bound inclusive and make the upper bound exclusive, in both orderings. An endpoint equal to Value then counts only for those of its edges whose other end lies above Value, and a face gives none or two points. I prefer this to deduplicating points after the fact, because it is a single comparison change and needs no tolerance for matching points. Direction still does not matter. A degenerate edge where both ends equal Value now matches nothing, which is acceptable. I also update the comment at the loop. A test should use a field where one vertex sits exactly on the level, for example T = 2X with level 1, and pin down that the three facelets touching that vertex give exactly three primitives.